During redundancy recipe synchronisation, the runtime hands recipe files to a client download routine built for a viewer. That routine writes into a viewer resource folder, reports to a status bar, cannot be awaited and hides every error. Recipe sync should go through the runtime's recipe-file path so failures can be seen.

`DownloadRecipeFiles` is an async void method. Callers cannot await it, and its empty catch swallows every exception, including stream and file failures. It downloads alarm files into a viewer's resource folder and updates that viewer's status bar. Both runtime redundancy branches still call it with the recipe path list after logging `Redundancy_RecipeSynchro_R_M`. So recipe synchronisation relies on a viewer-oriented copy whose failures never surface. I will point both call sites at `BringRecipeFilesAsync` and leave `DownloadRecipeFiles` out of the build with `#if false`, not delete it. That way any remaining caller fails to compile instead of silently using it. The reason for the `(.9)` in the comment I'm adding is unclear.

The `#endif` has to come before `IsWithinAlarmFolder`, because that helper must stay compiled. Its summary comment ends up inside the excluded region, which is harmless. Other callers of `DownloadRecipeFiles` still need a look. In the shared runtime library, the now-unused `Kernel.Configuration`, `Kernel.Migration` and `Kernel.Recipe` usings can go. A test should check that the receiving-side sync branch passes the same `paths` list to the recipe-file method. It should also check that the project builds with no reference to `DownloadRecipeFiles`.